The equipment upgrade and option-smelting actions in the lobby have no test coverage. Opening the upgrade window from an item's small menu and confirming should send the grow-up request and leave the item with its upgraded code and less gold. Choosing the option-smelting tab and smelting should send the option-smelt request and change the item's code, charging both gold and material items. In the test host today, the upgrade window is not wired to the card, inventory or equipment windows, and the smelting window has only one tab. Both flows need to be exercised end to end.

The host builds an EquipUpgradeContain under the modals, named "EquipmentUpgradeWindow", and hands only its game object to the card window's _objectEquipUpgradeWindow. Nothing else on it is set. It has no _objectCharCardWindow, no _equipmentInventory, no _objectEquipmentContain and no _objectRanOptionList. Clicking upgrade therefore probably fails or does nothing useful. The smelting window gets only the plain smelting contain in _objectContain. Selecting index 1 has nothing to show, so option smelting cannot be reached. I fix the host first. I keep the upgrade contain in a local so I can set those fields. I give it three random-option rows, the same way the smelting contain is set up. I also add an EquipmentOptionSmeltingContain as the smelting window's second contain, parented to the smelting window.

For the tests, both flows begin from the same place. The rune inventory is opened, the equipment window becomes active, SelectWindow shows the inventory grid, and SelectEquipInvenItem on an index brings up the CharEquipmentSmallMenu. I put that in one helper that returns the menu. Each test then calls OnClickUpgrade or OnClickSmelting on it. This keeps the tests driving the real UI path. Calling the managers directly would skip the wiring I just added.

For the upgrade, I record the gold and call OnClickUpGrade. I wait until inventory index 40 holds code 101001. Then I check three things. There is exactly one equipGrowUp request. It carries inven_index 40, promote_index 0 and slot_type 0. Gold dropped by 300. For option smelting, I send CurrentSelectIndex 1 to the smelting window and find the option contain. I record the gold and the count of item code 1, then call OnClickActionSmelting. I wait for index 41 to become 103345. Then I check the single equipOptionSmelt request with inven_index 41 and slot_type 0, a gold drop of 200, and two fewer of item 1. These numbers depend on the session's seeded data and stubbed responses, which I still need to confirm match.

Waiting on the code change instead of a fixed delay avoids timing flakiness. Using Single() pins down that each action sends exactly one request. I also need to check that the upgrade window really is active after OnClickUpgrade, so the test asserts that before it confirms.